When the server can't be reached, or returns something that isn't the expected JSON, the course activity screen crashes. This happens when loading the activity tree for a course and when fetching the WeChat QR link. An empty tree can also crash the code that looks at the first node. Instead, users should get a plain "cannot connect to server, please check the network" prompt, and the loading window should still close. Separately, in the date-independent ("日期不挂钩") view, courseware made of several images doesn't show as a picture list the way it does in the per-year view. It should.

The method that fills `treeView2` clears the tree and reads the selected course and category. It then takes one of two paths. When a year is chosen in `comboBox3`, it calls `getCalendarByCourseID` once per month and builds month, activity and file nodes. When "日期不挂钩" is chosen, it makes one call with empty dates and puts activity nodes at the top level. Every response goes straight into `JObject.Parse` and is indexed with `["data"]`, and nothing catches the result. If the network is down or the server sends back an error page, the exception escapes the handler. `lp.Close()` never runs, so the loading form stays up.

There is a second crash point. After loading, the code calls `IsValidYearMonth(treeView2.Nodes[0].Text)` without checking whether any nodes exist, and the year-selection logic does the same. In the normal paths the tree always gets at least a "没有活动" node. Once a failed request is allowed to leave the tree empty, though, `Nodes[0]` throws. I'll wrap the whole tree-building body in a try/catch that shows `GlobalResource.GetString("无法连接服务器，请检查网络！")`, so `lp.Close()` always runs. Both `Nodes[0]` reads then need a `Nodes.Count > 0` guard. Catching inside each request would leave half-built trees in many shapes. One outer catch is simpler, and the user sees a single message instead of one per month.

The QR-code lookup has the same weakness. `CreateGetHttpResponse` probably returns something that isn't JSON on failure, and `JObject.Parse` or the `["url"]` lookup then throws. I'll put the parse and the lookup in a try/catch that shows the same message. `weChatUrl` then just keeps whatever it held before. Whether `CreateGetHttpResponse` can throw by itself still needs a look; I'm leaving that call where it is.

The piclist gap works like this. In the per-year branch, a file whose `Path` is valid JSON holding more than one `FilePath` is rewritten. Its path becomes empty, its type becomes "piclist", and the joined image paths go into `PicListFiles`. The date-independent branch skips that step and keeps the raw JSON path and original type. The icon comes out wrong, and the download check hashes the wrong string; for image index 5, `PicListFiles` is empty. I'll do that rewrite through a small helper, `getPicListNodeData`, which takes `path` and `type` by ref so the icon and MD5 logic below it sees the updated values. The sibling form gets the same helper. I need to confirm that helper is reachable from this class, since it is declared private static. The per-year branch keeps its inline version for now. Switching it to the helper is a natural follow-up, but it isn't needed for this behaviour.

Edge cases need care. An exception partway through the twelve-month loop leaves the months already built in the tree. That is acceptable, and the guarded `Nodes[0]` check still works on them. A JSON path with exactly one entry stays unchanged, as it does in the per-year branch.

Tests should cover four things. First, an unreachable or garbage response in both the year and the date-independent modes shows the prompt, closes the loading form, and raises no index exception. Second, an empty tree with a year selected doesn't crash the year-selection code. Third, in date-independent mode a multi-image path produces a piclist node with the picture icon, and its downloaded-state check is based on the first image. Fourth, a failed QR fetch shows the prompt instead of crashing.